The admin configuration controller for the OpenCart migration plugin has grown too large. One class builds the store, language, customer-role, tax-category and topic-template lists, saves the connection and debug settings, builds the Configure view model and regenerates the bridge token. That makes it hard to read and review, and hard to extend as more admin pages are added. The goal is to split this controller's code into smaller, focused pieces. Nothing should change for the admin user: the routes, permission checks, view, list contents, saved values and notifications stay exactly as they are.

Right now the controller carries several large bodies inline. `PrepareListsAsync` pulls the source stores from `_migrationSettingsService` and builds a store list with a "0" default entry first. It takes the default language and currency from the selected store and falls back to the connection session when the store has none. It then builds a language list with duplicates removed ignoring case, and fills the customer roles (leaving out guests and administrators), tax categories and topic templates. `SaveSettingsAsync` writes the connection fields. `SaveDebugSettingsAsync` writes `showDebugInfo` only when it has changed. `Configure` assembles the full `ConfigurationModel`, including the cached-connection check and the `SourceLanguageCode` rule. `GenerateBridgeToken` saves both kinds of settings, stores a new prefixed GUID token and returns `Configure()`.

The plan is to keep only the signatures and attributes in this file and move the bodies out as partial methods. `Configure`, `GenerateBridgeToken` and `SaveDebugSettingsAsync` become defining declarations. `PrepareListsAsync` keeps its signature but only forwards to a model-preparation method that will hold the list logic. I choose partial methods over a separate service class because the code already shows how much these bodies depend on controller state: `_migrationSettingsService`, `_storeContext`, `_customerService`, `_taxCategoryService`, `_topicTemplateService`, `_checkedConnection`, `IsPostBack` and `GetResourceAsync`. A service would need all of that passed in or injected again. A partial class keeps access to the fields without touching the constructor. Keeping `[CheckPermission]`, `[HttpPost]` and the routing attributes on the declarations in this file means permissions and routes can still be checked in one place.

Several other things have to change with this. The controller's class declaration has to become `partial`. Every declaration that has an access modifier needs an implementing part, or the build fails, so I need bodies for `Configure`, `GenerateBridgeToken`, `SaveDebugSettingsAsync` and the new preparation method. `SaveSettingsAsync` leaves this file completely. The save action and `GenerateBridgeToken` probably still call it, so it has to be defined in another part of the class. I am also changing the `Nop.Services.Extensions` import to a static import. I need to confirm that this resolves in the build and that the extension methods used in the moved code still bind. The `Configure` body calls `ToConnectionStoreModelListAsync`, and the list code depends on LINQ and `SelectListItem` imports that must go into the new file.

The moved bodies must keep behaviour exactly, so I will move them word for word and not rewrite them. Some details are easy to lose in a move. The password is only overwritten when `model.DatabasePassword` is non-empty. The debug flag is only saved when it differs from the stored value. The store list treats `StoreId == 0` as the default-language source and `StoreId > 0` as selectable entries, and shows `#id` when a store has no name. The language list sorts by name and falls back to the default language name. `GenerateBridgeToken` must save debug settings before the connection settings, then reload the settings before it writes the token.

The `SourceLanguageCode` rule in `Configure` is the most fragile part. The stored code is kept when the cached connection is valid and its `DefaultLanguageId` matches `settings.DefaultLanguageId`. It is also kept when `settings.DefaultLanguageId` is null. In every other case it is cleared. The cached-connection lookup is also skipped on postback. I will copy these conditions exactly as they are.

Tests should pin down the following. `Configure` returns the same view path and an equivalent model for a known settings and connection state. An empty password on save keeps the stored one. `GenerateBridgeToken` stores a token that starts with `OpenCartMigrationDefaults.BridgeTokenPrefix` and is followed by a lowercase 32-character hex GUID. The store list always starts with the default "0" item. Language codes that differ only in case appear once. Guests and administrators never appear in the role list.